Claiming missions does nothing visible to the rainbow. Each claimed mission should light one of its marks. Once all marks are lit, the rainbow's button should become usable and show its ready picture. This should still hold after restarting the game, and using the rainbow should put the marks out again.

When a mission is claimed, dataConfig.countMission goes up, but nothing reads it to update the rainbow UI. The marks in uIControl.imgRainbow, the rainBowBt button and rainbowImg keep whatever state the scene starts with. I'll add one method that derives all of this from countMission. Mark i gets checkRainbowSpr[0] when i is below the count and checkRainbowSpr[1] otherwise. The button is interactable, and rainbowImg shows rainbowSpr[1], exactly when countMission is at least imgRainbow.Length.

I'll call it right after the increment on claim and again at startup next to CheckDailyMission, so a saved count shows correctly after a reload. ShowRainBow probably resets countMission. It still needs a look to confirm it refreshes the marks, because the test expects all of them back on checkRainbowSpr[1]. The test should claim once per mark and check that the button stays unusable until the last claim. It should then quit and restart, check the button and sprite, call ShowRainBow, and check that everything is reset. Teaching the console's show command to print buttons and images helps with checking this by hand.